When the game starts with no internet connection, tapping the Achievements or Leaderboard buttons errors out instead of being handled quietly. Those buttons should still log the click and simply show no screen, so playing offline never breaks on them.

Today ShowLeaderboard and ShowAchievements log their click and then cast Social.Active to PlayGamesPlatform before calling ShowLeaderboardUI or ShowAchievementsUI. After an offline start, the Play Games platform is probably never activated, so Social.Active is still some other ISocialPlatform (in the tests it is Local). The cast then throws instead of quietly doing nothing. One option is to check Social.Active with a type test and skip the call when it does not match. I would rather call through PlayGamesPlatform.Instance, which does not depend on which platform is active, and leave it to the Play Games client to show nothing when the player is not signed in. The SceneTest setup then has to call PlayGamesPlatform.InitializeInstance with a default configuration so that Instance exists in every test.

The new test sets internetReachability to NotReachable, builds the gameplay scene and plays one frame. It then raises AchievementButtonClicked and LeaderboardButtonClicked. It asserts that the captured log is exactly "Show Achievements clicked" followed by "Show LeaderBoard Clicked", with carriage returns stripped. That pins down two things: nothing throws, and no "Achievements screen" or "Leaderboard screen" line appears, unlike in the existing online test.